The bank button in the network game does nothing useful. The banking window never opens from the button, and the window's OK unlocks the player but leaves itself on screen. The button should open the banking window on the bank at the player's node, placed over that node, with the player locked. OK should close the window and let the player move again. The tests should drive this through the button and stop wiring up the window's bank and visibility by hand.

The tests in this file set up banking by hand. They assign `banking.bank`, call `SetActive(true)` on the window, and after sending `okayButtonPressed` they call `SetActive(false)` themselves. That hides two gaps. Nothing answers the bank button by finding the bank and showing the window. And BankingWindow's OK handler plays the click, unlocks the player and clears `Program.selectedProgram`, but never hides its own game object.

I'll give NetworkGridManager a handler for the button message. It finds the NetworkTreasure among the inhabitants at `player.gridPos` and sets it as the window's bank. It places the window 11.5 above the node, the same way the prepare window is placed, then locks the player and activates the window. OK will deactivate the window alongside the unlock it already does. If no treasure is on the node, the loop leaves `bank` as it was. The button appears to be shown only where there is a bank, but that needs a look.

In the first test, clicking the button's position has to yield the same bank, an active window and a locked player. I'll also exercise minus: 21 presses of add and one of minus should still leave $100 invested and $400 in money. After OK, the window must be inactive and the player unlocked. The second test should open the window through `bankButtonPressed` rather than assigning the bank by hand, and keep its floor checks.